The sickness visuals code for the cancer beam is hard to read because many names mislead. The previous-frame platform position is called `lastHome` although it is not a home point. There is a one-letter `t` sitting beside the time parameter `T`, a `dt` that is not a frame delta, and `F`, `rr`, `e` and `p` elsewhere. The debug counter array has a hard-coded size of 30 that must be kept in step with the event kinds by hand. The snore timing repeats a literal 2.4. Make the names say what they hold and remove the duplicated numbers, with no change in behaviour.

The visuals class keeps `lastHome`, which is seeded in setup from `e.P.transform.position` and set again at the end of drawing each frame. It feeds two things: the leg speed, which is displacement per second divided by 3 and clamped, and the teleport flash, which bursts at the new spot and the old one. Nothing about it is a home or rest position. It is simply where the platform was last frame. So I'm renaming it `lastPos` and updating the comments that refer to it. I'm not adding a separate field, because one value serves both readers and the write order (after drawing) is already correct.

Several locals collide with nearby names. In the leg drawing, `t` is the surface tangent, and it sits in a method whose time parameter is `T`. One wrong-case keystroke would fail to compile, because `t` is a Vector2 and `T` a float, but the pair is still easy to misread. `tanDir` removes that risk. In the cough case, `dt` holds the time since the burst moment, not a frame delta. The sleep case uses a real `dt` for its timers, so the same name means two different things in one file. I'm renaming the cough one to `sinceBurst`. The sleep Zs use a constant called `winddownLoop` that has nothing to do with winding down; it is the 2.4 s loop the three Zs cycle through. I'm calling it `zLoop`.

There are two spots where the same number is written twice. The snore check passes a literal 2.4f to `Mathf.Repeat` even though the Z loop constant holds the same value. The comment promises one snore per loop, and that only holds while the two stay equal. Using `zLoop` in both places ties them together.

`DebugShown` is sized with a bare 30, and a comment warns that every `Kind` value must stay below it. I'd rather size it from the event side's kind count, so adding a kind cannot index past the end, and reword the comment to match. The array is still indexed by `(int)e.Kind`, so the rule that kinds are dense and counted from zero still applies. The comment keeps saying that. If the count turns out to differ from 30, only the debug array's length changes; no gameplay reads it, as far as I can tell, though that is worth a quick check.

The same cleanup carries into the sibling files so the naming stays consistent. In the face component, `F` becomes `baseOrder`, including the mask's back and front sorting orders and the glow, core and ring orders at +1 to +3, along with its doc comment, and `tExcite` becomes `targetExcite`. In the simulation's `Run`, the local `p` is really `e.T`, so it becomes `t`. This is fine there because no capital `T` competes with it, and every case that compares it (Hiccup, Eye, Sneeze, Vomit, the flip, Heartbeat) has to be updated. In the platform look, `rr` becomes `corner` in the rounded-rectangle distance, and `e` becomes `swell` in the breathing scale. Every use must be caught; the compiler will flag any I miss, because the old names stop existing.

All of this should leave behaviour unchanged. To check that, I'd verify that the project builds, that the debug array's length matches the number of kinds and that every kind's index fits inside it, and that sleep still snores exactly once per Z loop. A quick visual pass is also worthwhile: the legs at speed, the teleport flashes at both spots, the cough burst face lasting 0.3 s after each burst, and the glow sorting inside its mask. That should confirm nothing shifted.